Importing a customer account from a truncated or otherwise bad .fsb file fails silently. Nothing is imported, but the user sees no message and gets no hint of why. A failed import should tell the user what went wrong, and still import nothing.

The import path calls importFromBinaryFile and then casts udtImportArrayList[0] to FACP without checking retVal. When a file is cut short after the panel, that cast or the code after it throws. The outer catch of that method then just returns, and a second method with the same catch-and-return shape swallows errors the same way. The user gets no feedback. I am not adding a retVal check here. The simplest consistent fix is to show udtException.Message in a MessageBox titled strPS_Tools with an error icon in both catch blocks. The existing early return and the finally blocks stay as they are. The comment above the cast should now say the outer catch shows the exception's message.

A test should export an addressable customer and truncate the file right after the first deserialized object. It should then run importAccountToolStripMenuItem_Click and assert two things: the customer count is unchanged, and exactly one message box appears.